The eCTD path parsing picks the wrong dossier, sequence or module when a path holds more than one matching folder pattern. A typical case is a four-digit study folder inside a module, such as app\0003\m5\53-reports\1234\study.pdf. The viewer should take the dossier, sequence and module from the folders nearest the root, not from whatever matches last. Otherwise leaves are wrongly flagged as cross references to another dossier, sequence or module in the outline tree, and the reported locations are wrong.

Right now ParseDossierInformation, ParseSequenceInformation and ParseModuleInformation all go through LastMatch. That helper normalises forward slashes to backslashes, walks every match of the pattern with NextMatch, and keeps the final one. For the dossier pattern this means a path like \\server\share\app\0003\m5\53-reports\1234\study.pdf can resolve to the "53-reports\1234" pair rather than "app\0003". The sequence and module parsers have the same problem with anything four-digit or "mN"-like deeper in the tree. The dossier, sequence and module are structural folders at the top of the submission layout, so the earliest match in the path is the right one.

The simplest fix is to replace LastMatch with a FirstMatch that keeps the same null-or-empty guard and the slash normalisation, then returns the first successful match or null. I'm choosing this over tightening the regexes to reject study-like folders, because a four-digit folder name inside a module is legitimate and can't be told apart by pattern alone. Position is the real signal. The doc comment on ParseDossierInformation should say the pair nearest the root is used, so nobody reintroduces last-match behaviour. Leading "..\" segments in relative hrefs still work, because the first real dossier\sequence pair follows them.

Tests should pin down a few cases. A UNC path with a nested four-digit folder under m5 must resolve to app/0003/m5. A drive path into m1 must resolve to other/0002/m1. A bare \other\0002 must give an empty module. Paths with no dossier before a sequence, such as \0001\m2\a.pdf, a module-only relative path, or an empty string, must report Success false. Cross-reference detection on leaves probably depends on this too, so it's worth covering own-sequence, other-dossier, other-sequence and other-module hrefs, plus deleted leaves.